The PID picker always lists PIDs in one fixed order, and the app forgets which custom PID profile was in use when it restarts. Users want to sort the list by id or by name, ascending or descending, and want both that choice and their chosen profile kept between sessions.

The shared settings class holds persisted, app-wide preferences like FirstConnectionAttempted. Each one is a backing field with a property that goes through Set, and everything is saved as JSON through JsonFileStorage. Neither the sort order nor the active profile is stored there. So the selector can't remember a sort mode, and the profile view model has no setting from which to rebuild CurrentProfile at startup. I'm putting both into SharedSettings rather than static fields on the pages, so they persist through the existing save path. For the sort choice I'm adding a PIDSortingModes enum with None, Id, NameAsc and NameDesc. None is the first member, so it is the default. For the profile I'm adding a CustomPIDProfile string.

An empty profile string means the built-in generic profile. Read treats null or empty as "no file", so the default of "" could equally be null. The selector page still has to cycle through the modes and apply them, and LoadProfile already writes the setting. Tests should cover the sort cycling from None, and check that LoadProfile("") gives the generic profile.